When an order is reopened from the database by its id, it comes back missing its serial number, closing details (closed on, closed by, paid at) and related product, table and waiter data. Saving it again then overwrites that history. Clearing an order to start a new one also leaves behind its customer, closing data, deleted flag, old add date and status trace, so the "fresh" order carries over stale state. Both paths should give faithful, clean orders.

Today the Order(int Id) constructor loads only the order and its items, and copies a subset of fields. SerialNo, PaidAt, ClosedOn and ClosedBy are never copied. So a round trip through load and Save probably writes defaults over the stored closing info. Items arrive without their Product, and Table and Waiter are not included, so references may be missing. Clear() resets items, totals, Paid, Note and Tag, but it leaves Deleted, AddedOn, StatusTrace, ClosedBy, ClosedOn, PaidAt and Customer untouched. An order that was deleted three days ago and then cleared for reuse would still save as deleted, with the old date and a trace that mentions "Deleted". I will load the related data and copy the missing fields. In Clear() I will reset every one of these fields and start StatusTrace from the current status and user.

The test pins this down in two steps. First, a closed order loaded by id and saved again keeps its SerialNo, ClosedOn, ClosedBy and PaidAt. Second, once that order is given a customer, an old AddedOn and a Deleted status and is then cleared and saved, it has a null Customer. It is also stored as "New" and not deleted, with no ClosedOn or ClosedBy, a recent AddedOn, and no "Deleted" in its trace. The POS delete flows and the closed-orders filter refresh are adjusted alongside.